A new player entering the whale world has no saved map ids, so the current and highest map fall back to 0. Map 0 is not the first playable map. The world should start a fresh player on map 1, and map 1 should count as unlocked and reached. Separately, reloading the scene probably leaves duplicate or stale handlers for the server-save download event.

Today MM_Whale.Load reads GS_WHALE_CURRENT_MAP_ID and GS_WHALE_HIGHEST_MAP_ID with a default of 0. IsMapUnlocked compares against the same key, also defaulting to 0. With an empty save, mapNum and _highestMapId are therefore 0, and only ids at or below 0 count as unlocked. Map ids probably start at 1, so a new player lands on a map that doesn't exist and map 1 reads as locked. The fix is to make every fallback 1. I'll do this here and in WhaleWorldController's Load and IsMapUnlocked, which read the same keys. Clamping later would leave the save reads and the unlock check disagreeing with each other.

The Load subscription to serverGameSaveDownloadedEvent is added each time the object sets up and is never removed. I'll unsubscribe before subscribing and again in OnDestroy, so a destroyed object can't be called.

A test should use a fresh player, open the whale world, and check three things: mapId is 1, IsMapUnlocked(1) is true, and GetStarCount(1) equals the world's requiredStars.